Generating a worksheet from an approved work request picks up the wrong settings in several places. The remote-print exclusion is checked against the tender sheet's table type instead of the worksheet's. The partner's print mode, the partner-type address and the event-log initiator are read through constants that do not match what the rest of the worksheet and work-request code uses. The result can be a wrong remote-print decision, contact channels attached to the wrong address, and a misleading log entry. Generation should consistently use the worksheet's own, current values.

When a work request is turned into a worksheet, the generator does four things. It rejects any request whose StatusId is not the approved status, setting ErrorNr to 1 and throwing "Munkalap csak Elfogadva státuszú munkaigényből generálható!". It decides remote printing from the licence, the table-type exclusion and the partner's VoucherPrintMode column, falling back to the system-wide mVoucherPrintMode. It looks up the partner-type VoucherAddress row to attach contact channels. Finally, it writes an event log entry. Each of these steps currently goes through an identifier that is either the wrong one or inconsistent with its neighbours.

The clearest fault is the exclusion check, which asks IsRemotePrintExcluded about TableType.TendSheet. Someone who excludes worksheets from remote printing gets no effect here, while a tender-sheet exclusion wrongly suppresses it. That argument becomes TableType.Worksheet. The status check uses Module.WorkRequestStatus.Approved with an int cast. The code that dispatches on status and the code that creates new requests are moving to the WorkRequestStatus constants (Elfogadott, Elutasitott, UjBejelentes). The check here has to use WorkRequestStatus.Elfogadott too, or the three places can drift apart. Since the comparison with StatusId needs no cast, those are probably plain int constants. I keep the error number and message as they are, so callers that branch on ErrorNr are unaffected.

For the print mode I read the partner column as RemotePrintUtils.VoucherPrintMode rather than RemotePrintPartnerType. The fallback case in that enum is DefaultSetup, so the comment that says "Inherited" is updated to match. The rule itself stays the same. Remote print is used when the partner chooses it directly, or when the partner is on the default setup and the system value equals VoucherPrintMode.RemotePrint. The invoice path elsewhere encodes the same rule with literals 2 and 0. I still need to check that RemotePrint and DefaultSetup really have those values, otherwise the two paths would disagree.

The address filter moves to RemotePrintUtils.PartnerType.Workplace. The row is still optional: if it is missing, or there is no partner row, the channels are left as filled. The event log initiator becomes EventLogInitiator.Value.Outer instead of Other, which probably describes this origin better. I'm inferring that from the names and should confirm it against how other generators log.

Tests should cover four things. First, an approved request generates a worksheet, and every other status fails with ErrorNr 1. Second, the remote-print flag for partner modes RemotePrint, DefaultSetup with the system set to remote print, DefaultSetup with it not, and any other mode, where the result is false. Third, that an exclusion configured for worksheets disables remote print here while a tender-sheet exclusion no longer does. Fourth, that channels land on the intended address row and are skipped when that row is absent.